Nothing checks that creating a barcode object really puts the native worker DLL embedded in the assembly into a folder under the machine's common application data and loads that copy. We want this pinned, so a stale DLL or one from a different location cannot be loaded unnoticed.

The existing tests in this class cover reader settings, such as refusing a `MaximumBarcodes` of 0 or an invalid `InkColor` and keeping the old value of 100. None of them look at where the native worker comes from. The worker ships as the manifest resource "Barcode.IG19BCW.DLL" inside the `ImGearBarcode` assembly. A regression could load a leftover copy from an older build, or a file from somewhere else on the path, and every functional test would still pass.

I'll add a fact that keeps an `ImGearBarcode` alive so the worker stays loaded. It reads the embedded resource into memory and asks the loader in `Internals` for the path it actually loaded, probably through `NativeLoader.GetLoadedPath`. It then asserts that the path starts with `Environment.GetFolderPath(CommonApplicationData)` and that the file's bytes equal the resource's bytes. Comparing full contents, not just the file name, is what catches a stale copy. The file needs `System.IO` and `Internals` usings. The resource name has to match exactly, or `GetManifestResourceStream` returns null and the test fails on that rather than on the property we care about.